WorldController reads Screen.width and Screen.height in its field initializers. Unity does not allow calling the Screen API from a MonoBehaviour constructor or field initializer, and it may report errors there or return wrong values. Screen-based values should be read safely when the component starts.

Right now screenVector and touchToleranceDistance get their values in field initializers. screenVector is built from Screen.width and Screen.height. touchToleranceDistance is Screen.width / 1136f * 20f, which allows 20 pixels of drift on a 1136-wide screen and scales with width. Field initializers run as part of the constructor. Unity builds MonoBehaviours off the normal lifecycle, possibly on a loading thread or during serialization, and it does not allow Screen calls there. So these fields can end up with wrong sizes or cause engine errors.

I'll keep the declarations without values and assign both fields in Awake, right after instance is set. That way they are ready before other Awake-time setup and before any Start or Update code uses them. I'm not choosing Start because other code that runs early might read these fields first. A lazy getter is more change than this needs. The formula and the doc comment stay the same. If the screen resolution changes after Awake, the values won't update, the same as before. A test should check that touchToleranceDistance equals Screen.width / 1136 * 20 after Awake and that Unity logs no Screen-access errors when the scene loads.